Several local variables and one field in the Android activities have names that are cryptic or misspelled: `currentBTNredact` for the button whose key is being remapped, `bt` for a scaled avatar bitmap, `t` for a key's display name, `renge` for the bullet count, and `resa` for a size percentage. Anyone reading the settings screen or the game screen has to work out what these mean from context. The names should say what each value holds, so the code is easier to read and maintain. Behaviour must stay exactly the same: key remapping, avatar saving, the ammo counter and the scaling all work as they do today.

In the settings activity, a private int field `currentBTNredact` records which control is waiting for a key press. Each TextView click handler (`TvShotBtn`, `TvChangeBtn`, `TvReloadBtn`, `TvZoomBtn`, `TvRediosetBtn`) first calls `OnKeyDown(Keycode.Unknown, null)`, then shows the waiting text and sets the field to a value from 1 to 5. `OnKeyDown` switches on the field, stores the key code in the matching settings property, resets the field to 0, saves, and refreshes the view. In the default case it defers to the base class. "redact" reads like a mistranslation of "edit", so the name hides that this is the slot currently being bound. I'm renaming it `buttonBeingSet` because that describes the state directly.

The other names are smaller problems of the same kind. In the avatar code, `bt` is the result of `CreateScaledBitmap(full, 32, 48, true)`. The full bitmap is recycled only when the two are different objects, and then the scaled one is compressed to PNG and saved as base64. Calling it `scaled` makes the `full != scaled` check read naturally. In `convertKeyToString`, `t` holds the key's display name, with overrides for 5555, 6666 and 7777, so `keyName` fits. In the game activity, `renge` holds `BulletLeft` and is printed before the slash in the ammo text, so it becomes `bulletsLeft`. `resa` is `size * 100 / CaptureCameraPreview.WIDTH`, a percentage later divided by 20f, so it becomes `sizePercent`.

I'm deliberately not doing more here. The repeated click handlers could be folded into a helper, or the magic numbers 1–5 turned into an enum. Both would change structure, not just names, and I want this to be a pure rename with no chance of changing behaviour. The same applies to the odd `TvRediosetBtn` name and the `WaitingForKeHit` resource key. Renaming the resource would touch other files, so I leave those alone for now. Every rename is local or private, so nothing outside these classes should need updating. I'll still grep for `currentBTNredact` in case a partial class or another file refers to it.

The edge cases to keep unchanged are the field's reset to 0 after a successful bind and the default branch returning `base.OnKeyDown`. The click handlers' `OnKeyDown(Keycode.Unknown, null)` call still runs with whatever value the field held before, exactly as now. Every write and read of the field must be renamed together. If one were missed, the project would not compile rather than behave differently, so the compiler is a useful check here.

No new tests are strictly needed. If I add any, they should pin down that clicking a control and then pressing a key stores that key in the right settings property and clears the pending state. `convertKeyToString` should still return "AR-GUN button A", "AR-GUN button B" and "AR-GUN button C" for 5555, 6666 and 7777. The ammo text should still be `BulletLeft` followed by "/" and `BulletLeftinMagazine`.